After a turn ends, the battle skill bar resets, but an empty skill slot can still be clicked and selected. A click on an enemy afterwards can then start an action with no skill behind it. An empty slot should select nothing, and the battle should stay in caster selection.

In SkillBtn's reset path, the sprite is set from skillname[boxID] and made pixel perfect. After that, caster and the banned-skill check are handled only when castr is non-null. Nothing in the null case touches isClickable, so a slot keeps whatever clickable state it had from the last turn. Clicking it then probably counts as a selection even with no caster. I'll set isClickable to false right after the sprite setup and before the castr check. The caster branch can then turn it back on for a usable skill, probably through the existing CheckBanned logic, which still needs a look. This is simpler than guarding the click handler for a null caster, and it keeps the fix in the same place the slot's state is set.

The test runs a battle, acts once with Party[0] on Enemies[0], and waits for the reset. It records the enemy's HP, then clicks Battle/UI/Lower/Skill1 and the enemy. It asserts that the phase is still CombatPhase.SelectCaster, that the HP has not changed, and that no errors were logged.